The Spring 2 level script fails to compile because of the thorn-damage tutorial tips. When an ally is hurt by thorns, or an enemy hits a thorny unit, the script shows speech bubbles over the damaged unit and the attacker. The way those bubbles name their speaker is not valid C#, so the game project does not build. The bubbles should build and appear over the right units: the damaged ally's "Ouch" and "Okay" lines, and the enemy's thorn lines over the damaged and attacking units. Other scripts do not depend on this file, but they cannot ship while it fails to build.

In the two thorn-damage tips, each SpeechBubble gets its speaker as `ScriptCommands.Util.FindActor(waitForDamage.GetDamagedUnit)` or `...GetAttackingUnit`. `Util.FindActor` is a delegate type; the `WaitForDemon` constructor elsewhere takes one as a parameter. Writing the type name with an argument list and no `new` is not a delegate construction. The compiler reads it as a call to a method called `FindActor`, and no such method exists. That is the build error. There are four of these call sites. Three use `GetDamagedUnit`: the ally "ouch" line, the ally "okay" line, and the enemy "thorns" line. One uses `GetAttackingUnit`.

I see two fixes. The first is to pass the method group directly, the way `ScriptCommands.Util.FindPlayerGeneral` is already passed in the same queue. The second is to construct the delegate explicitly with `new ScriptCommands.Util.FindActor(...)`. I'm choosing the explicit `new` form. The other level scripts already write it that way, for example `new SpeechBubble(new Util.FindActor(Util.FindAnyUnitButGeneral), ...)`. It also keeps the fix minimal: I add only the keyword and leave the method references alone. And if SpeechBubble has several constructor overloads, the explicit delegate type rules out any ambiguity in method-group conversion. I should still check that `GetDamagedUnit` and `GetAttackingUnit` on the wait command match the FindActor delegate's signature. If they don't, the `new` form will fail too, just with a clearer error.

The bound methods belong to `waitForDamage`. They should return whichever unit the damage event recorded when the bubble runs, not when the queue is built. That late lookup is what the delegate is for. I still need to make sure other scripts have no leftover uses of the bare-call form. For testing, the main check is that the project compiles. A useful behavioural test would fire the thorn-damage tip and confirm the bubble is attached to the recorded damaged unit and to the attacking unit. That test should cover both the ally-damage path and the enemy-damage path.